The device data parser can't run outside the WPF app. When RS232 sentences or Modbus RS485 register values are fed in from a host without a running application, such as unit tests, it crashes on the window updates instead of parsing and storing the values. Parsing and storage should work the same whether or not a window is open, and the on-screen updates should simply be skipped when there is none. Separately, the checksum check over a window of 10 NMEA sentences only reflects the latest sentence. It should report a fault if any sentence in the window had a bad checksum.

Today the parsing paths talk to the main window directly. In the RS485 path each register value goes through DisplayRawDataRS485. When SetValuesCnt reaches Properties.Count - 1, the code calls Application.Current.Dispatcher.Invoke to set GotAllModbusValues on App_MainWindow. PutDataRS232 first calls DisplayRawDataRS232. Then, for each terminated sentence, it runs an inline dispatcher lambda that samples the NMEA checksum into the main window's ChecksumCnt and CheckChecksum lists and sets the connection colour. All of these assume a live WPF Application. In a test host Application.Current is null, so the calls throw before or while the values are stored.

Two separate failures are possible. If the WPF assemblies load but no Application exists, Application.Current is just null. If the host cannot load the WPF assembly at all, the failure is a FileNotFoundException raised when the JIT compiles a method that references Application. That happens before any line of that method runs. So a null check or a try/catch inside the same method does not catch it. I'll put the check in a tiny method marked NoInlining that only returns whether Application.Current is non-null. A caller wraps it in a try/catch for FileNotFoundException and returns false. Because the method is never inlined, the load failure surfaces at its call site, inside the try. I prefer this to catching everything around each Dispatcher.Invoke, which would also hide genuine UI errors when the app is running.

For the same reason I'll move the inline WPF work out of the parsing methods into their own methods: the GotAllModbusValues notification and the checksum sampling. PutDataRS232 and the RS485 path then only call these behind the guard, and the parsing bodies probably no longer need WPF types to compile. DisplayRawDataRS232 and DisplayRawDataRS485 are already separate, so they just get the guard. The storage steps, the SetValuesCnt increment and the completion comparison stay as they are. The notification is only sent when the UI check passes.

While moving the checksum lambda I'll fix its logic. It assigns CheckChecksum[index] = IsChecksumValid(d) and then immediately ANDs that with IsChecksumValid(d) again. The first assignment discards whatever earlier sentences in the window contributed. I'll drop it so the flag accumulates across the 10 samples. When the count is no longer below 10, a false flag turns the connection colour to fault and resets the flag to true; a true flag turns it to OK. The firmware threshold of 237 and the bounds check on SelectedDeviceIndex against ChecksumCnt.Count stay unchanged.

Edge cases: the guard runs once per sentence and per register, which is cheap. When the app is running, behaviour is identical apart from the checksum accumulation. A sentence with a bad checksum anywhere in a window now marks the whole window as faulty rather than only when it falls last. Other code that reaches Application.Current.MainWindow, such as view model field initialisers, is UI-only. It still needs a look if tests ever construct those classes.

Tests should pin down that PutDataRS232 and the RS485 path, called with no Application, parse and store their values without throwing. They should also check that SetValuesCnt still advances and the property values match what the parsing produces. The checksum accumulation depends on the main window, so checking it needs either the running app or a later refactor that moves the window state out of the main window.